The SVG level loader is hard to read because many local variables have vague or misleading names. There is `temp` for split results in several methods, and `shapeMatrix` for something that is actually a physics Body. Others are `ret`, `points`, `sType`/`sValue`, `nvalue`, `samplePointsWithspace` and `s1`. Anyone tracing how config entries, game_data attributes or transforms are parsed has to keep working out what each name holds. Please give these locals names that describe their contents, including in the doc comment that mentions one of them. Behaviour must stay exactly the same.

The loader reads an SVG with XDocument, walks the root elements and parses a config string of "key=value" entries. It then builds bodies from path, rect and image elements, attaches game objects by reflection, and parses transform attributes. All of this works. The trouble is that the locals don't say what they hold. `ret` is a query over the root elements, but its range variable is called `points` even though nothing there is a point. In the config loop, `temp` holds the result of splitting one entry on '=', so it is a key and a value. In parseDataLines, `shapeMatrix` is a Body, and it is deliberately carried over from the last element that produced one.

The doc comment on parseDataLines even has to explain that elements without a body leave `shapeMatrix` from the previous element. That is exactly the kind of thing a better name makes obvious. I'll rename it `lastBody` everywhere, comment included, so the comment and the code say the same thing. The carry-over itself stays as it is. This is only a rename.

In the object-resolution block, `sType` is really the first character of the object name and `sValue` is the capitalised class name appended to "NortaTec.BodyNodes.". So `firstLetter` and `className` fit. In parseGameDataLine, `temp` is the comma-separated entries and each `nvalue` is a key/value split, which gives `entries` and `keyValue`. The objectParams dictionary builder splits on ';' into pairs, so that becomes `pairs`. The existing `objparamPair` name already reads fine and I'll leave it alone. In the transform parser, `samplePointsWithspace` holds the tokens from splitting on '(', ',', space and ')', so it becomes `tokens`, and `s1` becomes `token`.

I considered a bigger cleanup. The config loop checks every key with independent ifs and could be a switch or a dictionary of handlers. The repeated Convert.ToSingle calls could be folded into a helper too. I'm not doing either here. Restructuring would mix behaviour risk into what should be a pure rename. The current code has quirks, such as an entry without '=' throwing only when its key matches one of the known names. A switch would keep that only if written carefully. Keeping the control flow untouched means a reviewer only has to check that every identifier changed consistently.

Scope matters here. `keyValue` is used both in the config loop and inside the two branches of parseGameDataLine. Those are separate scopes, so there's no conflict. In parseGameDataLine both declarations sit in sibling if-blocks, just as `nvalue` did. The `for` loop over `configs` still uses `INDEX0` and `INDEX0 + 1` as before. The LINQ range variable renamed to `element` must not clash with anything in the enclosing method, and the foreach variable `el` is unchanged, so it doesn't. Since these are all locals, nothing outside the file can reference them, and no other file needs touching.

For checking, the existing loading path is the real test. Loading a sample level should give the same gravity (including the sign flip on gravity_y), the same camera bounds and start position, the same bodies, and the same game objects resolved through NortaTec.BodyNodes. A test that parses a known SVG with a controls entry, gravity, camera values and a game_data object, plus one translate and one matrix transform, would pin down the outputs. Those outputs should be identical before and after the rename. A clean compile already catches any missed reference.